Several methods in the Main_Interface class are hard to read because their locals have meaningless names such as s, tmp, go, enumerator6, enumerator7 and enumerator8, and placeObjectToNearestCorner pulls the x component into a separate variable x while the z component stays inline. Give these locals names that say what they hold, and make the two components of the position in placeObjectToNearestCorner read the same way. Behaviour must not change: the same HTML string, the same objects destroyed and instantiated, and the same nearest-corner result. Clearer names make later edits to this floor and IP code less error-prone.

This is a readability pass over four methods and nothing more. The IP-address method builds a comma-separated run of anchor tags in a string called s. generateFloor and deleteAllFloor walk the GameObjects tagged "autofloor" and "floor", coerce each item to GameObject and hand it to Destroy through a shared local called tmp. The loops use enumerators named enumerator6, enumerator7 and enumerator8, and the copy loop over hiddenAutoFloorsGo's children names each child Transform go. Those names say nothing about what they hold, and the numbered suffixes are unclear in meaning. They suggest a sequence that isn't really there.

I'll rename by role. The string becomes html, since it is HTML markup. tmp becomes floor in both floor methods, because every object it holds is a floor piece about to be destroyed. The enumerators become floorEnumerator and autofloorEnumerator after the tag they search. I'll leave the plain enumerator variable in generateFloor's branches as it is, since it is already generic, and naming the "floor" loop floorEnumerator is enough to set the two apart. The child Transform becomes hiddenFloor, which also keeps it from being read as the GameObject parameter named go in placeObjectToNearestCorner.

I could fold the repeated destroy loops into a helper that takes a tag, since the same loop appears five times. That would be a structural change, and I want this pass to stay a pure rename so it is trivially reviewable. Turning the loops into foreach over GameObject[] is also tempting. But the explicit Current-plus-Coerce pattern is what is there now, and changing iteration semantics, even harmlessly, belongs in a separate step.

In placeObjectToNearestCorner, x is computed into a local and then used once in the Vector2 constructor, while the z-based component sits inline. I'll inline x so both components read symmetrically in one expression. The arithmetic stays exactly the same: subtract aligned_3D_lines_to_center.x or .y, then divide by walls_scale. Order of evaluation doesn't matter here because nothing has side effects.

Edge cases are about scoping. In generateFloor's mode-3 branch, each loop declares its own object item inside the while body, so the new enumerator name can't collide with anything. floor is declared once per method before the branches and reassigned in each loop, which matches how tmp was used. I need to confirm that no other local or field named floor, html or hiddenFloor is shadowed in these methods or in the partial class. A field named floor would still compile but would read confusingly, so I'll check the other partial files. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, a test or manual check should confirm that the IP-address method still returns the same string for a fixed address list, with " , " separators and no leading separator. Modes 2 and 3 of generateFloor should remove exactly the same tagged objects before re-instantiating hidden children tagged "autofloor". deleteAllFloor should still clear both tags. placeObjectToNearestCorner should give the same my_pos, and so the same nearest corner, for a known object position.